The calibration table basic type names are being renamed, and the old `VECTOR_1DIM` member is going away. This instrument class still switches on it in two places, so it won't compile. It should accept the same single-vector calibration tables under the new naming, and still reject every other type as unsupported.

In two places this class gets the table's basic type with `VFCalTable.GetCalTableBasicType(TableType)` and switches on it. The `VECTOR_1DIM` case breaks out of the switch. Every other type falls to the default branch, which logs a critical "Cal table type ... not supported" message through `VFLogger`. The `CalTableBasicType` enum is moving to a new naming scheme, so `VECTOR_1DIM` is no longer the member to reference. I'll point both switches at `CalTableBasicType.CalTable0dim`, which is probably the renamed equivalent of the old single-vector kind, and leave the default branch and message alone.

I could cast or compare the type some other way, but naming the enum member directly keeps both switches readable and matches how they already work. I still need to check the enum itself, `GetCalTableBasicType`, and any other instrument classes that switch on the old name. I also need to confirm that `CalTable0dim` really corresponds to what `VECTOR_1DIM` meant. A test should show that a 0-dim table passes both checks and that any other basic type still triggers the critical log.